Lookup's members and its helpers carry unreadable names, like `__nc3ed9efc4f95b6b91cc7ecdd`, `__n635e6df1639322e54b5cf5a7`, `Tuples.cph` and `ayq`. Nobody reading a call can tell what it does, and stepping through package-part loading is slow work. I want these calls to carry descriptive names that say what they do: open a stream, get a content type, resolve a URI. The behaviour must stay the same.

Today `Lookup` holds a `DocumentSource` and sends `OpenStream` and `GetContentType` through two members whose names tell nothing. Its nested result class resolves its URI through `Tuples.cph(BaseUri, TargetUri)`. None of these names explain anything. The fix is to rename. I rename the source abstraction `IPackageAccess`, with `OpenStream` and `GetContentType`. I rename the `ayq()` calls to `ResolveUri()` to match the method on the lookup result. Resolution goes through a helper whose name says what it does, `DigitConverter.ResolveUri`. I keep the same structure rather than restructuring. Pure renames keep the risk low and keep every call site working the same way.

A rename reaches every implementer and caller, so other files must change in the same pass. `ZipPackageReader` now implements the interface and exposes `OpenStream` and `GetEntries`. `PackageReader` takes `IPackageAccess` in its constructor. The font loading and style import code call `ResolveUri()` in place of `ayq()`. Other callers probably still use the old names and need a look. The build will catch any I miss. A test should check that a relative target resolves to the same URI as before. It should also check that missing entries still behave as before. `Lookup` returns null, while the zip reader's `OpenStream` throws.